Several failure paths in the library service client report the wrong thing. When no service answers, reading Version or ProductVersion can query the server twice and report the error twice. A failed metadata update still marks the service as available. A path such as "Tables/" keeps its trailing slash, so the wrong folder is listed. After an asynchronous upload, InsertedRecords, UpdatedRecords and SkippedRecords still hold the previous upload's counts. A failed EndUpdateRecordById is silently swallowed. Callers need each failure reported exactly once, availability set only after success, and counts that match the latest upload.

I start with the Version and ProductVersion getters. Both call CheckGetCapabilities(ref _version) and then always call UpdateLibraryServiceSpecificAttributes. The existing comment says CalculateProductVersion reads Version, which queries again when _version is still empty. So when the server is unreachable, one property read makes two capability requests and two exception reports. CheckGetCapabilities already returns a bool, so the cleanest fix is to update the attributes only when it succeeds. When it fails, _ProductVersion stays empty and the editing flag stays at its default. That is the right answer with no server, and I avoid adding any guard inside CalculateProductVersion itself.

In UpdateMetadataRecord, LibSvcAvailabilityMode moves from UNKNOWN to AVAILABLE before the XML is even loaded, and the comment admits the flag is set even when updateRecord fails. I move that block to just after LibraryService.updateRecord returns. The mode then changes only when the call comes back without throwing. A failure that throws leaves the mode at UNKNOWN, and the existing catch presumably still records the exception.

The path normalisation in GetLibraryDetails drops a trailing slash only when firstIndex != lastIndex. For "Tables/" the only slash is also the trailing one, so it is kept. That contradicts the example in the comment, which says "Tables/" becomes "/Tables". Removing the firstIndex condition makes the code do what the comment promises. One edge case needs a look: a LibPath that is just "/" now takes the substring of length zero. Whatever strPath already holds decides the result there, so I check the code before this branch to be sure a root path still comes out as "/".

EndUploadData passes local variables as the out arguments of LibraryService.EnduploadData. The public InsertedRecords, UpdatedRecords and SkippedRecords properties therefore keep the values from the last synchronous upload, as the comment says. I pass the backing fields _InsertedRecords, _UpdatedRecords and _SkippedRecords directly and test _InsertedRecords for the zero-inserted rule. The async path then matches UploadData, where zero inserted records still turns success into false while the counts stay visible.

EndUpdateRecordById catches every exception and only clears iAsyncResult, so Exception and the callback never learn of the failure. I give the catch the same handling the other End methods probably use: call OnException, and if LibraryService.State is Faulted, call CloseLibraryServiceClient so the next request builds a fresh channel. I should confirm that this ordering matches the sibling methods.

The tests should pin each failure behaviour against a client pointed at a port where nothing listens. For the capability path, CheckGetCapabilities returns false, the callback fires exactly once, Exception is set, ProductVersion is empty, and IsMetadataEditingSupportedForCurrentVersion is false. For the metadata update, the call fails, Exception is set, and LibSvcAvailabilityMode stays UNKNOWN. For EndUpdateRecordById, the call returns false and the failure is reported exactly once. Against a working stub service, "Tables/" should list rivers.tab. For the counts, a synchronous upload followed by an async re-upload of the same table should leave 0, 1, 0 and a false result. These tests share CredentialManager.DefaultCredentialManager, whose cache is not thread-safe, so test parallelisation has to be turned off for the assembly.